The generated message classes hand their field ids to the `XmlManagedMsg.Fdef` constructor in several inconsistent forms. Some wrap each literal in a `(uint)` cast, some use `((uint)(...))`, and some add a `u` suffix. Meanwhile the field lookup compares `fieldId` against bare literals. I want every field definition to pass its id as a plain integer literal, in the lookup switch and in `getAllFields` alike. The generated classes should then read uniformly and build cleanly against the id parameter of `Fdef`, with every field keeping its current name, type, id and flags.

In this class, the per-field lookup switches on a bucket value. In each case it compares `fieldId` against a bare literal such as 12218790 and returns a new `XmlManagedMsg.Fdef`. That constructor call passes the same number again, but cast to `uint`. `getAllFields` builds a list of nine `Fdef` entries the same way: password, serviceHost, port, cloudType, rootFolder, proxyAddress, username, mediaAgent and credentials, each with its id wrapped in `(uint)`. So the id is written two ways within a few lines: bare where it is compared and cast where it is stored. The sibling message classes do the same in other spellings, including `((uint)(2602340))` and `14305770u`.

The casts add nothing a reader needs. They also tie every call site to one specific unsigned type for the id parameter. The id parameter of `Fdef` is probably being settled on a signed int, or at least should not be pinned by call sites. A `uint` constant does not convert implicitly to `int` in C#, so the casts would stop these classes from building. A bare positive int literal covers both cases. If the parameter is still `uint`, an in-range int constant converts implicitly. If it is `int`, the literal matches directly. I still need to look at the constructor itself and confirm which type it takes.

I could keep the casts and add a second `Fdef` constructor overload, but that doubles the surface for no benefit. I could also change the comparison side to unsigned to match, but `fieldId`'s declared type is outside this fix and the comparisons already read naturally. Dropping the cast at each construction site is the smallest edit. It makes construction agree with comparison, and it is mechanical enough to apply identically across every generated class. Each sibling file needs the same treatment: the parenthesised `((uint)(...))` form becomes `((...))`, and the `u` suffix goes away. The other files in the set need the same check.

On edge cases, every id here is positive. The largest in this class is 15937921 (mediaAgent), well inside signed int range, so no value changes meaning and no literal needs a suffix. In the sibling classes I should scan for any id near or above the signed limit, where removing an unsigned marker would change the literal's type. The ones visible there, such as 14305770 and 2602340, are comfortably small. Nothing else in each call changes. The names, the `PrimitiveType` values (STRING, INTEGER, INCLASS here) and the two boolean flags stay exactly as they are, and so do the order of entries in `getAllFields` and the `break` or `return null` fallthroughs in the switch.

I also have to keep this cosmetic. A sibling class has a comment explaining which fields pass `true` for the trailing flags: access alone for the last one, cloudAccessPaths alone for the one before it. Those arguments and the comment must come through untouched. Only the id argument's spelling changes.

A test should pin down behaviour that must not move. For each known id, the lookup should return an `Fdef` with the same name, primitive type, numeric id and flags as before. An unknown id should still yield no definition. `getAllFields` should return the same nine entries in the same order with unchanged ids. A round-trip of a message through the XML serializer would confirm that fields still resolve by id. Beyond that, a build of all the regenerated message classes is the real check that no stray cast or suffix survives in any of the spellings.